The event-args constructors take parameters with vague or misleading names. One takes strXml, another str, another c, another errcount, and one takes an SRWSocket named stream. These names make the code harder to read and harder to call. The constructors should get clear, accurate parameter names that match what each argument really is, with no change in behaviour.

In this file, ConnectServerEventArgs takes the raw XML as strXml and loads it into an XmlDocument. ReceivedPingEventArgs has an overload that takes an XMLSock.SRWSocket, but the parameter is called stream. That clashes with the sibling overload, which takes a real SRStream under the same name. I'll rename strXml to xml and the socket parameter to socket. The assignment becomes _ws = socket, and LoadXml(xml) stays otherwise the same. The same clean-up goes through the related event-args classes: str becomes xml, c becomes client, errcount becomes errorCount, lid becomes liveid, and objXML becomes doc.

Renaming the parameters is better than adding wrapper overloads or comments, because a rename changes neither the signatures' types nor their behaviour. The one place it can break something is callers that use named arguments with the old names. Those probably need a search through the whole project. No logic changes. Existing tests for parsing and construction should keep passing, and no new behaviour needs to be pinned down.